Putting items at the player's feet goes wrong when pockets are involved. With an empty hand, the held-item button picks up a pocketed item but does not put that item down. Sending a pocketed item to the feet from the list drops whatever is in hand instead. Each action should move exactly the item it names.

In `MoveHeldToFeet`, the item comes from `GetHeldItem`, which can return a pocketed item when `currentlyHeldObjectServer` is null. The method then calls `player.DiscardHeldObject`, which only puts down what is in the hand, so the pocketed item never moves. In `MoveItemToFeet`, any item with `playerHeldBy == player` goes to `MoveHeldToFeet`. A pocketed item probably also has `playerHeldBy` set to the local player, so the discard runs on the hand item, or on nothing.

I am making "in hand" mean `item == player.currentlyHeldObjectServer` in both places. `MoveHeldToFeet` hands anything else to `MoveItemToFeet`, which places it like a loose item. `MoveItemToFeet` routes only the real hand item back to the discard path. The two methods cannot call each other in a loop, because each branch takes the opposite condition. The refusal for items held by another player and the ship-bounds check stay as they are. The tests should cover two cases. First, a pocketed item with an empty hand is put at the feet through the held-item button, and all slots end up empty. Second, a pocketed item sent from the list lands at the feet, and the item in hand is still `currentlyHeldObjectServer`.